The XML doc comments on the Adhoc kernel interfaces, including the connection serializer, are broken. `<param>` tags use `Name` where the compiler expects lowercase `name`. Several summaries contain mangled text with literal `&nbsp` fragments and a duplicated word in place of spaces. The generated documentation and IntelliSense are wrong or empty for these members, and the doc-comment warnings should go away.

In IAdhocConnectionSerializer, every `<param>` element carries a `Name` attribute. C# XML documentation is case-sensitive and only recognises lowercase `name`. So `connection`, `xml` and `verifyReferences` are probably never tied to their parameters on IsMyConnection and SerializeConnection, and that is likely a source of doc-comment warnings. The summary of IsMyConnection is garbled: "является" appears twice, with `&nbsp?` and `&nbsp` glued between words instead of spaces. `&nbsp` is not a valid XML entity here anyway, so it should be replaced by plain spaces. I restore the readable Russian sentence and leave the wording as it is, including the misspelling "обхект", so the edit stays purely mechanical.

The `Name` defect appears across the sibling interfaces: the data source serializer, both deserializers, the reference resolver and the references holder, and all of them except the reference resolver also carry the `&nbsp` text. I fix them the same way in all of them. Renaming the attribute is the only correct fix; suppressing the warnings would hide the missing docs. No code or signatures change. The useful check is a build with documentation output enabled, which should produce no warnings about unknown or badly formed XML comments for these members.